When the unit stops answering while an automatic command sequence is running, the sequence should end cleanly. The app should show "Spojení s jednotkou bylo ztraceno.", stop auto mode, hide the status bar and the blinking cursor, return to page 0, and leave the sender ready. Today the cursor can stay visible.

The lost-connection path already calls End_Auto_Mode, clears Request_to_synchronization, calls Sender_End on C_DF1_DL_Mainform and resets Current_page to 0. It never hides the cursor itself. It relies on Update_info to do that, and if the port is already closed by then, Update_info probably doesn't run that step. That leaves pictureBox_cursor visible after the sequence ends. The simplest fix is to call Visibility_Circle_Cursor(false) right after End_Auto_Mode in that path. I'd rather do that than make Update_info handle a closed port, because the teardown should not depend on port state. A short Czech comment will record why the call is there.

For the test, I connect as USER, stop the unit, then enter a sequence of 3. I confirm auto mode is running and the cursor is visible. Then I wait for the lost-connection message and check four things: Automatically_command_run is false, StatusBar and pictureBox_cursor are hidden, and Current_page is 0. Finally I assert that the sender state is C_DF1_DL.STATE.READY, so a new sequence can start.